The player operate dialog has two problems. Each time its function buttons are rebuilt, the old buttons are only unparented and never destroyed, so they pile up as orphaned objects. The alliance banner also shows for players who have no alliance. Stale buttons should be cleaned up, and the banner should appear only when there is an alliance.

Right now `SetFuncBtns` calls `objBtnParent.transform.DetachChildren()`, and its own comment says this only unparents the old buttons without destroying them. So every refresh leaves the previous buttons alive at the scene root. Before detaching, I'll loop over the children of `objBtnParent` and `Object.Destroy` each one. I skip `btnTemplate.transform`, because the template may sit under the same parent and later clones probably depend on it. Destroy is deferred to the end of the frame, so I still keep `DetachChildren`. That removes the dying buttons from the hierarchy right away, and the new set doesn't overlap with them in the meantime. One thing to check is that `DetachChildren` also unparents the template. Whether the template really lives there still needs a look.

In `SetAllActive`, the `withAlliance` parameter is already passed in but the banner ignores it. I'll make the banner's visibility depend on `active && withAlliance`. A test should check three things: repeated refreshes leave no extra button objects, the template survives, and the banner stays hidden when there is no alliance.